After going from the hero screen to the level map and pressing back, tapping the hero screen's start-fight button again should open the recommended loadout, just as it does the first time. Returning from the level map must leave the hero screen's fight flow working.

When the avatar choice panel refreshes, it decides what to show by checking UI_Manager.CurPanelType. It compares against LevelChoicePanel to toggle the m_goRecommendViewTPs views and to skip RandomSelectLockAvatar. It compares against QuataNexStorePanel and HaoHuaLiBaoPanel to gate the trail logic. On the way back from the level map, CurPanelType probably does not yet reflect the panel being returned to, or it reflects a state that no longer matches the screen. So these checks branch wrongly, and start-fight probably stops reaching the loadout.

I'll switch all of these comparisons to UI_Manager.GetStackTopPanelType, which reads the panel stack. I'm not patching the single LevelChoicePanel branch, because the store checks use the same field and would drift the same way. The test walks the whole path: StartFightBtn, RecommendStartFight, ButtonReturn, then StartFightBtn again. It asserts that m_currentNode is RecommendMenu and that RecommendStartFight exists again.